Clicking "Refresh All" in the main form makes the default fields list grow. Each refresh appends the fields loaded from the defaults file to the ones already there, so entries are duplicated. A refresh should reload the fields, not pile copies on top of them.

The loading routine in the main class makes a new DefaultField and DocProfile, checks File.Exists(defaultFieldsPath), and adds what it reads to defaultFields. Nothing empties the collection first, and the refresh button probably goes through this same routine. So each refresh appends a second copy of the list, including the "No Selection" placeholder that the comment says lives at index 0. Clearing defaultFields before the File.Exists check fixes this and keeps index 0 as the placeholder. Building a new list would also work, but anything holding the old reference, such as a bound control, would probably miss the update, so I clear it in place. Whether docProfiles needs the same treatment still needs a look.

The test should record each field's Id and Name before clicking refresh and assert the same sequence afterward. That covers both the count and the order.